The drawing text model for paragraph properties stores left margin, first-line indent, line spacing and the space before and after a paragraph only in fields with unclear short names. The spacing types likewise expose their percentage or point value without a uniform accessor. Code that builds or reads paragraph formatting has to touch those fields directly, which is error-prone. Readable, self-describing accessors for these paragraph settings and their spacing values are wanted.

Today the paragraph properties class already offers readable accessors for some of its data, such as NoBullet over `am` and Alignment over `ax`. But margin, indent and the three spacing settings live only in `at`, `aw`, `ac`, `ad` and `ae`. The spacing type `gae` holds either a percentage in `c` (SpacingInfo) or points in `d` (SpacingPoints), with nothing but those field names to tell them apart. SpacingInfo exposes its `amount` as Amount and Percent, and SpacingPoints has only Points. Any caller that sets line spacing has to know which single-letter field means what, so mistakes come easily. I'll follow the existing pattern and add pass-through properties over the same backing fields: LeftMargin, Indent, LineSpacing, SpaceBefore and SpaceAfter on the paragraph properties, Percent and Points on `gae`, and a common Value on both SpacingInfo and SpacingPoints so callers can treat either spacing kind alike. I'm not renaming the fields, because the reader and writer that map them to XML probably depend on them, and a rename would spread well beyond this file.

A few edge cases need care. The nullability stays as the fields have it: the margin and indent are `int?`, SpacingInfo.Value is `int?`, and SpacingPoints.Value is a plain `int`. The `gae` accessors set `c` and `d` independently, so setting Points does not clear Percent. Callers should fill only one, and the writer's behaviour when both are set still needs a look. Tests should check that each alias reads and writes exactly its backing field. They should also check that a paragraph built through the new accessors serializes to the same margin, indent and spacing values as one built through the raw fields.